The update-manager dialog code is hard to read and maintain. It uses cryptic single-letter locals such as `f`, `w` and `s`. It stores values in temporaries that are returned or passed on immediately. It spells out a redundant `? true : false`. Anyone tracing how the updater chooses the Program Files folder, or which executable it relaunches for Synapse, has to decode these names first. I want the code cleaned up so its intent is obvious at a glance. Behaviour must stay exactly the same: the same prompts, the same arguments, the same reload target and the same return values.

The dialog-handling code works, but it reads poorly. In the branch that prepares the updater arguments, the Program Files path goes into a local named `f`. The code first asks for ProgramFilesX86 and falls back to ProgramFiles when that directory doesn't exist. `UpdaterWorkList.Current` goes into `w`, and `this.Project` is copied into `proj` only to be compared once against `Storage_Project.Synapse`. Even the explanatory comment has to say "with f = ..." to make sense of the path combination. Elsewhere, the network-down and up-to-date paths declare `string s`, assign it from `GetText` on a separate line, and then hand it to `dialog.PromptWithNoButton`. The manifest-text display path builds `replacedValue` and returns it on the next line. The final argument check returns `UpdaterArguments.Count >= 3 ? true : false`.

None of these is a bug. Each one makes the reader stop and work out what the code is doing. My plan is to rename `f` to `programFolder` and `w` to `workList`, and to update the comment that refers to them. I will compare `this.Project` directly instead of going through `proj`. The `GetText("lblNetworkDown")` and `GetText("lblUpToDate")` calls will be inlined into the `PromptWithNoButton` calls, the `Replace(@"\n", "\r\n")` result will be returned directly, and the ternary becomes the bare comparison.

I considered doing more here, such as extracting the folder fallback into a helper or reworking the argument assembly. I'm keeping this to names and redundant temporaries so the change is easy to review and obviously behaviour-preserving. The order of operations in the network-down branch stays the same: the cursor is reset and `UpdaterArguments` is cleared before the prompt. Inlining `GetText` only moves that lookup later than the cursor reset and the clear, and as far as I can tell it doesn't depend on either. In the up-to-date branch the lookup still happens after the clear and before the description alignment is set. The reassignment `UpdaterWorkList.Current = workList` stays as it is. It looks redundant, but it may matter if `Current` has a setter with side effects, so I'm not touching it without checking.

The same cleanup is being applied alongside this in the code that creates the update window. There, redundant `(object)` casts on logger and `string.Format` arguments go away, as do the casts of `this` to `IUpdateManagerUI` and of `null` to `Icon`, and locals named `str` get descriptive names. Those are overload-neutral as far as I can tell, but the `GetUpdaterWindow` and `GetInstallerWindow` calls are worth a quick compile check to make sure the interface-typed overload is still the one chosen.

Since behaviour shouldn't change, tests should pin down the existing contract. The argument check should return false with fewer than three arguments and true with three or more. With Synapse as the project and a current work list, `CallerToReload` should combine the chosen program folder with `Ixtelin\Synapse\RzSynapse.exe`, with `-launch` as its arguments. A manifest value containing a literal backslash-n should come back with CRLF. The network-down and up-to-date paths should clear the arguments and prompt with the `lblNetworkDown` and `lblUpToDate` texts, using `btnQUIT` for the button in both.